The Simulator scene that the test player builds on its own does not behave like the real one. Its input fields start already filled with a count, a line limit and symbol ids, so a run without a typed count can never be tried. The stage-offer lookup also finds no user model, because no user is set. The scene should start with empty fields and a state of no signed-in user, so a run can be driven end to end by typing values and clicking Run.

Today `Simulator()` adds a bare `UserController` and sets no `UserModel` on it. Anything that reads the user during a run, probably the stage offer's lookup, then meets null. It also passes default texts to `Field`: `wildSymbolID`, `bonusSymbolID`, "1000" and "30". A test that clicks RunButton with nothing typed can never reach the "Input Simulation Count!!!!" red message, and typed values would only go on top of text the builder chose. I want the scene to start the way a user meets it: empty fields that the test types into (count, lines, wild 40, bonus 10), and a plain `new UserModel()` standing for no signed-in user. I prefer that to a fake logged-in user, because the simulator shouldn't depend on account data.

I'll call `Field(root, name)` with no default text. I need to check that `Field` accepts two arguments, probably through an optional text parameter. If `wildSymbolID` and `bonusSymbolID` have no other use once they are no longer passed, they become dead, and that needs a look. The other changes to the rate and strip-result controllers fill in the run itself. Tests should pin two things. A run without a count shows the red message and spins nothing. A typed run spins exactly the count, and its totals and payout match the computed results.